The light ability's trail effect is spawned at a hard-coded 0.1 units above the target cell. Other cell effects, such as the bottle move glow, use the same offset but each hard-codes it separately, so the height can drift between effects. The trail should sit at the project's shared cell vertical shift. Separately, the glow loop in the same class reuses a variable name that also means something else, which makes it confusing to read.

In LightTrail I instantiate LightingFx at targetGO's position plus Vector3.up * 0.1f. The bottle move's SimpleGlow trail also uses 0.1f. I am moving both to Service.CellVerticalShift so one value controls how far cell-level effects sit above the grid. This probably needs to be added to Service, so I'll check it exists and holds the 0.1 value, which keeps the visible height unchanged. The 0.8f offset for glow children and the 0.85f in TransformAbility mark a different, higher layer, so I am leaving those literals alone. Folding them into the same constant would move those effects.

In the glow loop, the local lightChildData holds the GameObject array from LightGlowContainer.Children. In LightTrail the same name holds a LightTrailContainer. I am renaming the array to glowChildren. It is only a rename: the loop still runs seven children per glow, and the index still comes from i * 7 + j. Nothing here really needs a test. A quick in-game check that the light trail still sits just above the cells, with no z-fighting or floating, is enough. I'll also search for other 0.1f cell offsets in the effect code that should use the shared value.